Typing non-numeric text such as "abc" into the start or stop columns of the scan grid, or into column 2 of the GONG grid, ends in an unhandled conversion error. Such entries should be refused with the usual range message, so the edit is cancelled and the application keeps running.

Both grdScan_CellValidating and grdGONG_CellValidating turn the cell text into a number with Convert.ToDouble before they compare it with the voltage or current limits in FcMaxMinValue. Empty text is probably caught earlier, since an early return with e.Cancel precedes the conversion. Non-numeric text goes straight into Convert.ToDouble, which throws a FormatException, so the out-of-range branch that shows the ValueRange message and sets e.Cancel never runs. I'll use double.TryParse and fold its failure into the existing range condition. That way garbage text gets the same message and cancellation as an out-of-range number, and I need no new string for it. I'd rather not wrap the handler in a try/catch. That would hide other faults and would need its own message. The voltage and current branches in both grids each need the same edit, and the summaries should say that non-numbers are refused.

For tests, I'll drive each handler with a validating event for row 0 carrying "abc". For the scan grid I first add a row with btnScanAdd_Click, then use column 1. For the GONG grid I use column 2. The test asserts that e.Cancel is set. The handler shows a MessageBox, so the helper has to close that box while the handler runs, probably from a timer, or the test will hang.